The channel enum carries an alias, Unicom, that is defined as equal to WOgame. This makes the channel list confusing and leaves two names for one channel. The alias should go, with one name per channel. The loading screen's extra first logo must still appear for the WOgame channel.

In the loading coroutine, the extra first logo (logo_Egame shown, logo_FH hidden, with each fade running 101 frames) is gated on MainUI.instance.tChannelType == ChannelType.Unicom. Unicom is only an alias whose value is WOgame, so the check already means WOgame. I am deleting the alias from ChannelType, which means this comparison must name WOgame directly or it will not compile. I prefer that to keeping the alias, because two names for one channel invite mistakes such as switch cases that collide. The FENRADEX and SOLTEDEX sequence after the check still runs unconditionally, and I update its comment to say WOgame.

Other places probably still refer to ChannelType.Unicom, so I need to search the project for them and rename each one. The same cleanup also moves callers off other duplicate names: levelID becomes level, nowSelect and activeObject become currentPanel, isPlayBattleMusic becomes bgm, and PassBattle becomes Normal. A check should confirm that a build with the channel set to WOgame still shows the Egame logo first, and that other channels skip it.